Calling SetDataGridViewControlGridStylesInSingleControl on a form or panel that holds both Krypton grids and an ordinary WinForms DataGridView does not work properly today. The styling pass should apply to every Krypton grid inside the container: the highlighted one and all the others. It should skip plain grids without failing, so screens that mix the two kinds of grid style correctly.

Right now the method asks GetChildrenControls for children of type DataGridView. The foreach loop then treats each result as ComponentFactory.Krypton.Toolkit.KryptonDataGridView. If GetChildrenControls matches derived types, a plain DataGridView in the container is handed to that loop and the implicit cast throws. If it matches the exact type only, the Krypton grids are never found at all. I still need to check which of the two it does. Either way, the fix is to ask for KryptonDataGridView directly. Then only grids that really have GridStyles reach the loop, and plain ones are skipped. I prefer this to an `is` check or OfType inside the loop, because it is one change and keeps the loop as it is. The name comparison against excludedDGV stays unchanged.

The test builds a Panel holding two Krypton grids and a plain DataGridView, and passes one Krypton grid as the excluded one. It checks that the call does not throw. It also checks that the other Krypton grid, set to Sheet beforehand, ends up List. The excluded grid should end up Sheet with MiddleLeft column headers, which is probably what the branch for the excluded name sets.